The message box helper in the GaldaLix.View.Common namespace does not compile any more. Its aliases for MSG_TYPE and MSG_RESULT, and every mention of MSG_BUTTON in the Show signature, the button switch and the Retry/Cancel check, still point at GaldaLix.Common. The message enums are no longer found there. While this file fails, the view project does not build, and none of the dialogs can be shown. The helper should build again against the enums' current namespace. Its behaviour should stay exactly as it is now: the same button sets, the same defaults and the same results.

Right now the helper reaches for MSG_TYPE and MSG_RESULT through using-aliases that point at GaldaLix.Common. It also spells out GaldaLix.Common.MSG_BUTTON in full in three places: the Show parameter with its default of OK, each case of the switch that picks the WPF MessageBoxButton and the WinForms MessageBoxButtons, and the later check for RETRY_CANCEL that sends the call to the Windows Forms box. The other files changing alongside are mostly pruning usings and updating renamed members, such as ProcessItem.Null becoming Non and Level.ERR becoming Abnormal. That suggests a broad move of namespaces and names, and these message enums now probably live in GaldaLix.View.Common. Every fully qualified reference to the old location breaks.

This class is itself declared in namespace GaldaLix.View.Common. I could drop the qualifiers and let the enums resolve by plain name. That is tempting, but GaldaLix.Common is still imported in other files, and I don't want a bare MSG_BUTTON to become ambiguous if something with the same name is left behind there. Keeping the aliases and the full qualification, and only swapping the namespace prefix, is the smallest edit. It keeps the file unambiguous and easy to review. Each spot just gets GaldaLix.View.Common in place of GaldaLix.Common.

Behaviour must not move. retVal still starts at MSG_RESULT.CANCEL, so any outcome that no branch maps reports CANCEL. A MSG_BUTTON value with no case still keeps the OK-only defaults. YES_NO_CANCEL still makes Cancel the default button. RETRY_CANCEL still sets only the WinForms button set, and it still ignores owner when the box is shown. None of this logic is touched. What I do need to check is that the enum members I name — OK, OK_CANCEL, YES_NO, YES_NO_CANCEL and RETRY_CANCEL — all exist under the same names in the new home. They should also keep the same values, in case anything stores them as ints. The same goes for the MSG_TYPE and MSG_RESULT members used further down in the file.

Other files go with this. Any caller that passes GaldaLix.Common.MSG_BUTTON or MSG_TYPE explicitly, or compares against GaldaLix.Common.MSG_RESULT, has to follow. Callers that rely on a `using GaldaLix.Common` to see these enums may now need `using GaldaLix.View.Common` as well. A solution-wide search for the old qualified names should find what is left.

For tests, the main check is that the solution builds. Beyond that, a small test around the mapping would pin behaviour: each MSG_BUTTON value should pick the expected WPF and WinForms button sets, and an unmatched outcome should still give CANCEL. Showing real dialogs is hard to automate, so probably the mapping is the part worth pulling out and asserting on.